The inventory store quantity view model cannot tell which inventory group a row belongs to. The underlying view now carries that group's id, but the entity exposes only the product, SKU and UOM fields. Code that works with stock levels per store needs to read and set the group id on each row, as it already can on the store product list items view.

The viewInvStoreQtyDataRow class declares a static EntityColumn for each view column, including IsUOM, ProductId and SkuExtended. Each column is paired with a typed property whose getter calls GetColumnValue and whose setter calls SetColumnValue. There is no column for the inventory group, so nothing can read it off these rows, even though the view is expected to return it. I am adding InvGroupId as a long. The field name and type match the InvGroupId already declared on viewStoreProductListItems and Timecard, and I keep the alphabetical ordering used elsewhere.

I am declaring it as non-nullable long, like ProductId. That assumes the view never returns null for it, and that still needs a look in the view definition. If nulls are possible, long? would be right, as other entities use for optional ids. The view itself has to expose the column under this exact name, and I still need to check that. A test should load a viewInvStoreQty row and confirm that InvGroupId comes back with the group value from the database.